Several test classes seat a player by spelling out the same down/move/up/wait command string that drags an owned head from the lobby grid onto a seat. The only differences are the head number and the seat number. The copies are long, easy to mistype, and would all need editing if the lobby's paths changed. One shared way to express "seat head N on seat M" across the lobby, shop and team-game tests is wanted.

Right now LobbyTests builds the drag by hand in three places. It uses its Seats prefix plus "seatN" for the move and up targets, presses on setplayerpanel/heads/grp_heads/{head}/drag, and ends with "wait 0.2". ShopTests writes the full string for head 4 onto seat 2. TeamGameTests bakes it into its ToFormation constant for head 2 onto seat 2. The Play helper class already holds shared command builders such as ToGame, so a helper taking a head and a seat and returning that exact four-command string belongs there. I'd rather do that than add a local helper in each test class, because the string is identical in every file apart from the two numbers.

I have to reproduce the existing text exactly: the down on the head's drag, the move and the up on setplayerpanel/grp_playersshow/seat{seat}, and the trailing "wait 0.2\n". That way the tests' behaviour doesn't shift. In LobbyTests the deliberate second drag of head 2 onto seat 3 becomes a second call with seat 3, and its comment still explains why nobody is seated. One knock-on effect is that ToFormation can no longer be a const once it concatenates a method call. It becomes a static readonly string. No new test is needed: the existing assertions on seat colours, heads, tip words and the tail effect already pin down that the helper produces the same seating as before.